The gift fly animation crashes when a gift can't be found or has no icon URL. Right now it builds a Uri from a null or empty string inside the dispatcher callback. Such gifts should skip the flying image quietly instead of throwing on the UI thread.

Inside the InvokeAsync callback on AsyncUIContainer's dispatcher, the code looks up the gift through Service.SC.Get<IGiftService>().GetGiftSession().GetGiftInfo().GetGift(giftId) and passes its mGiftIcon straight into new Uri. If GetGift returns null, that throws a NullReferenceException. If mGiftIcon is null or empty, the Uri constructor throws. Either way the exception happens on the UI dispatcher, and by then the fly image has already been added to root.Children, so an orphan element is probably left in the tree.

I'll fetch the gift once at the top of the callback. If gift is null or mGiftIcon is null or empty, I return before GetFlyImage is called or anything touches the Grid. The existing Source assignment then reuses that local. Checking up front is better than wrapping the work in a try/catch, because nothing gets half-added. A malformed but non-empty URL can still throw, so that may need a look. A test should cover an unknown giftId and an empty icon, checking that nothing throws and no child is added. It should also cover a valid icon, checking that one image is added with its source set.